The settings form's CheckedChanged handlers for the "Hide Add to Expere/Production/Testing option" checkboxes have names that don't match their controls. They mention "Column", and one says "Publishing" instead of "Production". The names should follow the checkboxes they handle so the code is easier to navigate and maintain.

The three handlers set data.HideAddToExpere, HideAddToProduction and HideAddToTesting from cbHideLPDExpereOption, cbHideLPDProductionOption and cbHideLPDTestingOption, then call SaveSettings. Their names don't follow those controls. They are cbHideLPDExpereColumn_CheckedChanged, cbHideLPDPublishingColumn_CheckedChanged and cbHideLPDTestingColumn_CheckedChanged. The wrong word "Column" and the Production handler being called "Publishing" make the wiring confusing. I'll rename each handler to the default WinForms form, control name plus _CheckedChanged, rather than renaming the checkboxes, since their Text already says "option". The bodies stay exactly as they are.

The designer file subscribes to these handlers by name in InitializeComponent, so all three EventHandler hookups there need the new names too, or the build breaks. Other references to the old names, if any, still need a search. I'm also cleaning up nearby naming: lv1/lResult/o/p/count in the single-queue loader, the unused row array, and xmlParsed3 and x in startup. None of this changes behaviour. Testing only needs to confirm that toggling each checkbox still updates its matching data flag and saves the settings.